There is no way to rename a track in the rhythm editor. A user should be able to pick a track and type a new name into a prompt. The prompt should start with the current name and allow no more characters than the rhythm file holds. Cancelling or entering a blank name should leave the track unchanged. A burst of edits should also end in a single save, not one save per change.

The editor already wires many commands in its constructor, with a CanExecute that checks selection. I'll add a rename command that takes an RcRhythmTrack and can run only when the track is not null. It asks DialogService.DisplayPromptAsync for the name. I pre-fill the prompt with track.TrackName.Trim(), since the stored name is probably padded to its fixed field. I cap the input with maxLength set to rhythmFileTrackNameSize, so the user can't type a name that won't fit. A null or whitespace result means cancel or nothing useful, so I return early. Otherwise I set TrackName and await UpdateTrackNames so the list of names the editor shows stays current.

For saving, SaveDebounceTimer_Elapsed already exists, but nothing simply restarts the wait. I'll add a helper that disposes any running _saveDebounceTimer and starts a fresh one-shot timer with _debounceDelay. Each change then resets the countdown, so a run of edits triggers the handler once. Elapsed fires on a pool thread, so the handler probably needs to keep marshalling any UI work; that is worth checking.

Tests should pin down three things: cancelling or a blank entry leaves the name alone, a valid name reaches the track and the names list, and several quick debounce calls lead to exactly one save.